For the HoogteverschilLijnenRoutes, KadesRoutes and KribbenRoutes route datasets, the step that keeps each event's original measure in an "oldmeas" field does not work as written. It should add that field and fill it with the original measures before dummy events are added.

For those three route datasets, the code clones the "measure" field of eventTableSelection and casts the clone to IFieldEdit. It then sets the clone's name to "oldmeas", adds it to the table and has the geoprocessor calculate "oldmeas" from "[measure]". The name is set through Name. In the ArcObjects .NET interop, Name on a field is probably only readable, and the writable property on IFieldEdit is Name_2. So the assignment probably does not compile. If the rename did not take effect, AddField would try to add a second "measure" field and fail, and CalculateField would have no "oldmeas" target. The fix is to assign through Name_2 and leave the clone-and-add approach as it is. Cloning keeps the type and length of "measure", which building a new field by hand would not.

This code sits alongside the wider work to bring back the older data protocol functions, so it has to build with them. A test should check that after this step, the event table for each of the three route datasets has an "oldmeas" field. That field should hold each event's measure as it was before AddDummyEvents runs. A test should also check that other route datasets get no such field.